When a product is added to a clause from the QUAVOVEX Plus panel, its values are not offered for the items it brings, and those items do not hold together once the job is saved and reopened. The product should land fully connected, with its values offered.

Today InsertKeywordCopyAfter does not insert the keyword it is given. It hands InsertKeywordAfter a factory that clones keywordToCopy under the parent keyword's ParentEntityID and ParentKeywordID, passing editorIds and two True flags. The clone probably gets a new ID. The caller, though, has already built suggested values and child items that name the original keyword's ID, and it goes on working with that original object. So everything the caller prepared points at a keyword that never enters the job, and the product's values are orphaned. The fix is to insert keywordToCopy itself, under its own ID, with editorIds and isStructural still passed through.

Without the clone, nothing sets the parent IDs from parentKeyword any more. I need to check that every caller builds the keyword under the right entity and keyword. I also need to check whether any caller passes a keyword that already sits in the job, since that object would now be inserted a second time. For structural keywords, I need to confirm that InsertKeywordAfter still brings along the component keywords that the clone flags may have handled before. The test should add a product from the panel, then reopen the saved job. It should confirm that the clause keeps the product reference and that the product's values are offered for the items it brought.